The users page lists inactive users together with active ones, with no way to keep them out of the way. The list should hide inactive users by default. Ticking "Inaktive Benutzer anzeigen" should show them as well. The point is that the everyday list stays uncluttered while inactive accounts can still be reached on demand. A test should pin this down using the real tag on that box.

Today FilterManager only treats a checkbox as a filter when it is ticked. When it collects filters from a parent element, a CheckBox contributes its Tag via AddFilter only if IsChecked is true and the tag is non-empty. When a filter label is set without a value, a ticked box is simply unticked. That fits the "tick to narrow" boxes, but here the logic needs to run the other way: the box should filter while unticked (hide inactive users) and stop filtering once ticked.

I'd rather not invent a separate control type or special-case the users page. Instead I mark the box's tag with FilterValue:False. The collecting code then compares IsChecked with whether the tag lacks that marker. A normal box filters when ticked. A box marked FilterValue:False filters when unticked. The same comparison applies in the reset path, so a reset toggles the box back to its non-filtering state rather than always unchecking it. For the inverted box, non-filtering means ticked. Boxes without the marker behave exactly as before. The UCTabUsers.xaml checkbox chkShowInactiveUsers needs a Tag with FilterValue:False and a FilterQuery that excludes rows where IsInactive is true. The exact query syntax still needs checking against the Tokenizer/Parser.

The test should read the real tag from the XAML, so it breaks if the markup drifts. It should assert the marker is present, extract the FilterQuery part, and run it through Tokenizer and Parser over two test users, one active and one inactive. Only the active user's ID should come back.